The text splitter that breaks English input into words, separators and paragraph breaks still uses an older set of enum names (space/new_line token kinds, UPPER/ALL_UPPER/MIX/NO capitalisation, the need_add_word parameter) imported from a separate interfaces namespace. The rest of the translator is moving to one shared vocabulary inside the RenvaLor namespace, with names like separator, abzac, capital and plain. Until this splitter follows, the project does not build against the shared definitions. It should use the same names while keeping its tokenising, capitalisation and sentence-end behaviour exactly as it is.

Right now the splitter pulls its enums from DefaultInterfaces. It tags tokens as eswtype.space for single separator characters, eswtype.new_line for '\n', and eswtype.abbrev for abbreviations. GetCapitalType sorts words into ecapital.UPPER, ALL_UPPER, MIX or NO. The abbreviation check looks for eparam.need_add_word on a translation's parameters. Around it, the other modules are dropping the older type names too: etype.et_verb becomes etype.verb, etextmode.txm_rtf becomes etextmode.rtf, the RenvaLor.DataModel import goes away, and prm.get_capital() becomes a prm.capital property. So this file has to move to the shared names in the RenvaLor namespace and stop importing DefaultInterfaces.

The mapping is one to one. space becomes separator and new_line becomes abzac; abbrev keeps its name. UPPER becomes capital, ALL_UPPER becomes all_capital, MIX becomes mixed, and NO becomes plain. On the parameter side, need_add_word becomes not_single_abbrev. I'm keeping the boolean field on the word, need_add_word, and its debug label, because they belong to the word class and not to the shared enum. Only the enum member they are checked against changes. I could add aliases in the old namespace so this file stays as it is, but that keeps two vocabularies alive. The point of the work is a single set of names, so I rename every use directly.

The logic itself stays the same, and I need to keep it that way at every site. Capital flags are set for every token that isn't a separator. "I" still counts as capital. A word with exactly one upper-case letter plus some lower-case letters is capital if that letter comes first and mixed otherwise. All upper-case is all_capital, any other mix is mixed, and everything else is plain. A sentence ends at '.', '?' or '!' when the next token is capital or all_capital, with the quote/dash exception from CheckQuote. It also ends at an abbreviation followed by a capital word, unless need_add_word is set, and at the token before a paragraph break. When the last token is not a paragraph break, it is marked sentence_end and a "\n" abzac token is appended.

Some sites are easy to miss. The ampersand joining in the word-merging loop checks both neighbours against separator and abzac, so both halves of that condition need renaming. The tokenizer creates '\n' tokens as abzac and every other separator character as separator. ToString hides the capital value when it is plain. The conversion to the translator's word object maps separator to set_symb, abzac to paragraph = true, and abbrev to the abbrev parameter, and it adds a capital parameter when the value is not plain.

That last step calls ParamFactory.Get with the ecapital value. I still need to confirm that the factory has an overload for the renamed enum, and that the parameter type behind prm.capital stores it the same way. Otherwise the capitalisation would quietly stop reaching the output code in the other module. I should also check that the dictionary side now marks these entries with not_single_abbrev. If it doesn't, every abbreviation would lose that flag and end sentences too eagerly.

A test should feed in a short text and check the results. "I am OK. Next line" should give capital for "I", all_capital for "OK", and plain for "am". The "." separator should be marked sentence_end because "Next" is capital, and the last word should be sentence_end followed by an appended abzac token. A second case should cover an abbreviation flagged as not_single_abbrev before a capitalised word, which must not end the sentence. A third should cover an ampersand between two words, which must still be merged into one token.